The login loading flow always starts the game against the local server, even when the project is configured for remote-server mode. Login should connect to the configured remote host and port, wait for the connection before continuing, and start the local game only in local mode.

Right now LoadingAsync calls NetworkCore.Instance.Init() with no arguments and then unconditionally calls LocalServerService.Instance.BeginGame(). The ServerMode setting on ServerManager is ignored here, so remote play cannot work. ServerManager is getting serialized host and port fields, and NetworkCore's Init needs to take them, followed by explicit Start and Connect calls. NetworkCore's new signatures still need a look, so they match these calls. Then, in RemoteServer mode, the coroutine yields each frame until the Lidgren client's ConnectionStatus is Connected. In LocalServer mode the loop is skipped. That keeps the existing local path intact.

An edge case is a connection that never succeeds. The loop has no timeout and no failure check, so a refused or dropped connection would hang loading forever. For now I only gate on Connected. BeginGame should run only when Mode is LocalServer. Tests should pin down three things: local mode still begins the game, remote mode does not call BeginGame, and remote mode blocks until the client reports Connected.